In RacingCameraSetup, GetCameraTransform computes the camera pose using locals named num, num2 and num3. Those names say nothing about what each value means, so the camera math is hard to follow or adjust safely. The locals should get descriptive names, and the method's behaviour must stay exactly the same.

Today GetCameraTransform works out three values. The first is how far the player sits from m_basePlayerPosition along z. The second is the opponent's z shifted by that offset and clamped between m_baseBehindOpponentPosition and m_baseAheadOpponentPosition. The third is a normalized, inverted curve parameter taken from that clamped value. That parameter is then overwritten with 0, both curves are evaluated at it, and the camera z is moved back by the player offset. I'll rename the three to playerOffsetZ, opponentZ and t, the same kind of naming cleanup the nearby classes are getting. I'm not changing the logic here.

I'll keep the hard-coded t = 0f line, and the clamp and division exactly as they are. I won't touch the misspelled opponenPosition parameter either, since renaming a public parameter could break callers that use named arguments and that needs a separate look. Because every expression stays the same, the division by the ahead-minus-behind z gap behaves as it does now. A test should check that position and rotation are unchanged for a few player and opponent positions, including opponents outside the clamp range.